The `show` command lists notification overlays only as "notification <name>", so a test or script cannot tell a warning from a normal notification. The output should mark warnings, so tests can check which kind of notification appears, such as when help is hidden.

The Show class walks the scene and emits a line per relevant object. Any object with a NotificationObject component currently becomes "notification " + name, with nothing else. The new tests need two things from the output: it must say "(warning)" after a warning notification, and there must be no notification line at all when a normal one is suppressed. The name alone cannot show the difference, because the same NotificationOverlay object serves both kinds.

The clearest sign of the kind looks to be the colour of the Image on the overlay's first child. I will compare it with NotificationCenter.notificationWarning and append " (warning)" when they match. This assumes every notification object has a child at index 0 that carries an Image. That probably holds for the overlay prefab, but I still need to check that no other NotificationObject lacks one, or GetChild/GetComponent will throw. The test should pin the exact text "notification NotificationOverlay (warning)".